Restarting or refreshing a level carries over the previous attempt's stats: slash count, time, combos, collisions, and bonus and booster counts. The new try is then scored with the old try's numbers mixed in. Each restart should be scored on its own, starting from clean stats.

Today LevelStats subscribes only to OnCloudEnterScreen and OnCloudExitScreen. Nothing clears its counters when the player restarts from the pause menu, so _slashCount, _levelTime, the combos and the dictionaries keep growing across tries. Whatever reads them afterwards, probably the star rating and the analytics, sees a blend of attempts. Rebuilding LevelStats on restart would be heavier, and it would lose the cloud tracking. The clouds stay on screen through a reset, so the cloud state has to survive. I'll subscribe to EventManager.OnGameReset instead and reset only the per-try fields. I'll also unsubscribe next to the cloud handlers on teardown so no handler leaks.

In the restart test, I'll assert slashCount is 0 once play resumes. Fresh stats can change the replay's star count, so the coin check in the earlier test should probably compare against the stored best, Data.GetUserLevelProgress(4).stars, rather than a local value.